The check for whether an activity's commission members have approved it counts approvals a member gave to other activities. As a result, an activity can be treated as approved when its own members never signed off on it. The status check should count only approvals recorded for the activity being checked.

The query builds a chain of joins. It goes from the activity E to its class course, then to the commission courses for that course pool, then to the active commission members KU. It then joins DDD_EtkinlikOnaylari only on KomisyonUyeID. The WHERE clause limits E to @EtkinlikID and requires EO.EtkinlikDurumID to match the status value. Because EO is not tied to the activity, any approval a member recorded for any other activity with that status satisfies the join. That inflates or fakes the match for the activity in question.

The fix belongs in the join condition: add EO.EtkinlikID = E.EtkinlikID so the approval row has to belong to this activity. I could filter EO.EtkinlikID against @EtkinlikID in the WHERE clause instead. Tying it to E in the ON clause is clearer and keeps the WHERE filter unchanged. The rest of the query, probably a count compared against the member total, should still be checked to confirm it behaves correctly once duplicate rows disappear. A test should set up a member who has approved activity A but not B, and assert that B is not treated as approved.